When a bank transaction is created with an attachment, the attachment upload uses the ID from the transaction object we sent, and that ID is probably never set. So the upload targets an empty ID instead of the new transaction. Attachments should go to the transaction Xero actually created.

Right now, after the transaction is created, the upload step reads `bank_transaction.BankTransactionID.GetValueOrDefault()`. `bank_transaction` is the object we passed in. For a new transaction that ID is probably never filled in, so the attachment goes out with `Guid.Empty`. The existing comment already admits this fallback. The assigned ID should come back on `transaction_result.Value`, which the code just above has in hand as the result of the create call, and that is the value the upload should use.

I'll read `BankTransactionID` from `transaction_result.Value`. I'll guard with `?.` so a null result doesn't throw, and keep `GetValueOrDefault` so the variable's type stays `Guid`. I'm not adding an explicit Empty check. That means a missing ID still falls through as `Guid.Empty`, as it did before. The comment should be updated to match. A test should stub the create call to return a known ID while the input object has none, and assert that the attachment upload receives that returned ID.